Recognising intents against an element type fails when the context is a project instead of a package. The project lookup in the OpenIntentRecognitionElementTypeQueryExecutor uses the wrong column on the PROJECT table, so no project id comes back. Project contexts should resolve the same way package contexts do.

The static constructor of OpenIntentRecognitionElementTypeQueryExecutor builds two lookup queries. ContextPackageIdPerHidQuery joins IPackage to IElement on IPackageID and selects IPackageID, which is consistent. ContextProjectIdPerHidQuery reads like a copy of it: it selects ctxP.[ID] from PROJECT but still joins on ctxP.[IPackageID]. Because it selects [ID] from PROJECT, that table's key is probably [ID], not [IPackageID]. If so, the join names a missing column, and the project lookup either raises a SQL error or returns nothing. The project context id is then never found.

The fix is to join on ctxP.[ID] = ctxE.[IElementID], matching the column the query already selects. The package query stays as it is. Whatever WHERE clause gets appended by the code that uses this string probably still fits the IElement side, but I should check. A test should run the project lookup for a project element and assert that it returns that project's ID. It should also assert that a non-project element yields no row.